In music mode, a capture-buffer discontinuity is detected by comparing a shared counter against a copy kept by the music processor. That counter can move on between the moment a block is produced and the moment it is processed. The gap can then be credited to the wrong block, and audio can be joined across the gap. Each block should carry whether it follows a gap. Separately, the Holyrics "status ok" check should be shared rather than duplicated.

Right now ProcessarBlocoMusicaAsync reads descontinuidadesBufferAudioAoVivo with Volatile.Read and compares it to descontinuidadesProcessadasMusica. That copy is seeded at session start. That is racy: the capture side can bump the counter after a block is queued, so the reset lands one block late or early. The caller in this file already has a descontinuo flag for the block, so I pass it through as a parameter and drop the mirrored field and its seeding entirely. The reset branch (ResetarModoPausasMusica with preservarProgressoPagina, etc.) stays keyed on the same condition. Other callers of ProcessarBlocoMusicaAsync, if any, need the new argument. I still need to check where descontinuo is computed, to confirm it is per block.

ChamarAcaoHolyricsAsync parses the reply itself. I route it through ControleEnvioHolyricsMusica.RespostaConfirmaEntrega, so the music sending control and the test button agree on what "delivered" means. I also document that any non-ok reply returns false. Whether that helper tolerates malformed JSON still needs a look. Tests should pin that a block flagged discontinuous resets the pipeline and an unflagged one doesn't. They should also pin that the helper accepts "ok" case-insensitively and rejects a missing or other status.